The shared latency summary helper on DemoPage has the cryptic name LnQ. It gives the median, 95th percentile and maximum of a list of latency times. Several demo pages call it, and readers have to look it up to know what it returns. It should be renamed to describe its result, with no change in behaviour.

The local Q helper in the live-video summary passes each latency list to LnQ. It reads the tuple by position (Item1, Item2, Item3) and formats the count, median, 95% and maximum in milliseconds. LnQ is a static helper on the partial DemoPage. It keeps only finite values and sorts them, and it returns (Med, P95, Max), or three NaNs when no finite value is left. Its name does not say what it returns, so callers in the streaming, live-slide and showcase code carry comments to explain it.

I rename it to LatencyQuantiles at its definition and at every call site together, since any call left behind will fail to compile. I could also switch this call from Item1..Item3 to the named fields, but I keep the edit to the rename alone. The output must stay exactly the same, including the "なし" case for an empty list. A test should check the median and 95th-percentile ranks given in the doc comment, and that an input with no finite values gives NaN for all three.